A dead or not-yet-spawned player whose EpicBattlePlayerData has no company crashes the client's update loop. The respawn-on-Space check reads Company.Tickets without looking for a null company. Such players should simply be unable to request a respawn, and the client should keep running.

When the local player has no agent or the agent is dead, the update code checks Network.MyPlayer.Get<EpicBattlePlayerData>().Company.Tickets > 0, then AwaitingSpawn, then a Space key click, and if all hold it sends ReadyToSpawn. If Company is null, dereferencing Tickets throws. It runs every frame while dead, so the exception keeps firing. The related code for the GUI ticket check, the client's ticket update and the server's ticket broadcast is being made tolerant of a missing company at the same time, so this spot needs the same treatment.

I'm adding an explicit Company != null test at the front of the existing && chain. I chose that over ?. so it reads plainly next to the other conditions. A null company then counts as no tickets, and no ReadyToSpawn goes out. That matches the other paths, where the GUI check fails and the server sends 0. A test should check that a dead player with a null company pressing Space neither throws nor sends anything. It should also check that a player with a company and tickets still sends ReadyToSpawn.